In RescueTruck, the loop that finds the nearest navigation point to the wrecked truck uses an unclear variable name, `item2`. Its comment also cites a fixed line number ("line 255") that will go stale. The loop should read clearly and the comment should stay accurate as the file changes, without any change in behaviour.

The rescue code walks every child of the NavigationPath object, then every child point under it. For each point it measures the distance to the truck and keeps the closest one as `spawn`. It also sets `isBackwards` when the parent path has a NavigationPath component whose arrows are not straight, or when the parent's name contains "enter". The inner loop variable is called `item2`, which says nothing about what it is. The comment explains the flip by pointing at "line 255", and that reference breaks as soon as anything above it moves.

I'll rename the inner variable to `point` and point the comment at when the flip happens, after the teleport, instead of at a line number. This is purely a readability change. The distance comparison, the `minDist` update and the `isBackwards` expression stay exactly as they are. Other scripts are getting similar renames. A test only needs to confirm that the chosen spawn point and the backwards flag are unchanged.